The pallet data-access class has misleading names. GetPalletDetail and GetUsersDeliveryReceptPallet take a parameter called `batch`, but callers pass a pallet identifier, so anyone reading the signature can misunderstand what to supply. The method that runs SP_DeleteFilaDetallePallet keeps its command in a variable named `InsertCommand`, which makes a delete read like an insert. Transfer also declares a DataTable it never uses. I want the names to describe what the code actually does, and the dead variable gone, so the class is easier to maintain. Behaviour must not change.

Transfer starts by declaring `result` and then `DataTable dbResult = new DataTable();`. It then opens a MySqlConnection and returns the string `result`. Nothing in the lines I can see ever reads or fills that DataTable. It is probably left over from copying one of the query methods. Transfer returns a string, so the table serves no purpose and I can delete the declaration.

GetPalletDetail(string batch) and GetUsersDeliveryReceptPallet(string batch) both send their argument into a stored procedure parameter named `@var_batch`, typed VarChar(20). Callers hand in a pallet id, so `batch` describes the wrong thing. I'm renaming the C# parameter to `id_pallet`. I'm not renaming `@var_batch`. That name has to match the parameter declared inside SP_GetPalletDetail and SP_GetUsersDeliveryReceptPallet in the database. If I changed it in C# alone, the call would break at runtime. Renaming it in the procedures would be a schema change, and this is meant to be a readability cleanup, so the SQL-side name stays as it is even though it reads oddly next to the new C# name.

In the method that executes SP_DeleteFilaDetallePallet, the command variable is named `InsertCommand`, most likely copied from an insert method. I'm renaming it to `deleteCommand`, lower camel case to follow C# local-variable style. The three parameters (`@var_id_pallet_header` Int64, `@var_codebar` VarChar 30, `@var_seller_sku` VarChar 50), their values, the open/execute/close order and the success message "El registro se eliminó con exito." all stay exactly the same.

I considered going further and renaming the methods themselves. That would force changes in every caller, and I haven't checked all of them yet, so it's out of scope. Renaming a C# parameter doesn't break positional callers. It does break any caller that passes the argument by name, as in `batch:`. I still need to search the project for named arguments on these two methods. If I find any, they have to move to `id_pallet:` in the same change.

Since all of this is renames plus one dead local, compiling the solution is the main check. Beyond that, it's worth confirming at runtime that GetPalletDetail and GetUsersDeliveryReceptPallet return the same rows for a known pallet id as they did before. The delete path should still remove the targeted detail row and return the same message.

If there's a test, it should exercise those two query methods with a known pallet id and compare their output with the earlier output. It should also check that the delete method runs SP_DeleteFilaDetallePallet with the same three parameter names and values as before.